After locking or unlocking a project file in project storage, the object's own record of whether it holds the lock stays wrong. Callers that rely on that state get stale answers. Successful lock and unlock operations should keep the local lock state in step with the server.

The storage class has a `_locked` field, but the lock and unlock paths never write it. The method that returns `File.UnLock(...)` directly, the lock method that calls `File.Lock()` or falls back on `File.IsLockedByMe`, and the later unlock path that throws `FailedToUnlockException` on failure all return status codes and leave `_locked` untouched. Anything reading that field probably sees whatever it was first set to, not what happened on the server.

I'll set `_locked` only at the points where the outcome is known to be success. It becomes true when `File.Lock()` returns OK, and also when the lock fails but `IsLockedByMe` shows we already hold it. It becomes false only when an unlock returns OK. The early returns (NotFound when `File` is null, Forbidden, swallowed exceptions, the throw on failed unlock) must leave the flag as it was. I'm setting the flag at each success site rather than deriving it from `IsLockedByMe` on every read, because each read would likely cost a server call. A test should check the flag after each success and failure path, including relocking a file we already hold.